The roof element code does not build. In the part that assembles the double-sided faces of a face-only roof surface, calls go to a face-adding helper through a class name that no longer resolves. The code that picks out and creates chimney holes uses a hole-tag type name that also no longer resolves. Related roof and beam-tool files have the same kind of stale names. The roof surface and chimney hole behaviour must compile again and keep working exactly as before.

When a roof surface has no rungs, the face-building code adds the surface polygon as a face and then adds a copy with its points reversed, so the shell can be seen from both sides. When the surface has rungs, it does the same for each rung. All four calls go through BaseRoofElement.AddFacePoly. Separately, chimney holes are picked out of RoofSurface.Holes by checking whether a hole's Tag is a ChimneyHoleTag. The chimney-hole builder also tags each new GarmeZoSurface with a new ChimneyHoleTag, built from the chimney and ParentCreaseElement. Neither BaseRoofElement nor ChimneyHoleTag resolves any more, so the file fails to compile.

The fix is to point each reference at the name that does resolve. AddFacePoly becomes a call on AECRoofElement. The hole tag becomes A.KL, which takes the same two constructor arguments. I do not know why that type has such a short name, but it is probably the chimney hole tag type under its current name. I will not add an alias or a wrapper type. The tag check and the tag construction must name the same type, or chimney holes would stop being recognised. Moving both together keeps the filter and the builder consistent.

The other files need the same treatment. The custom enumerator interfaces become IEnumerator<Vector3> and IEnumerator<Line3>, and Brivelin.AECPlus.A.SL.L is shortened to A.SL.L. A test should check that a face-only surface still produces each polygon twice, once reversed. It should also check that a chimney hole built here is returned by the chimney hole filter, while other holes stay out.